In the generated protobuf deserializers for gradient keys, and in the matching Assets merge, the code that appends newly read array entries to an existing array stores the existing array's length in the `fieldNumber` variable. Elsewhere that variable means the field number of the current header. A comment admits the reuse and relies on the outer loop reassigning the variable before anyone reads it again. The result is confusing and easy to break. The merge logic should be readable and self-evident, with the same behaviour for gradient color and alpha keys and for Assets.

Today each of these merge sites works the same way. It takes the length of whatever array is already on the object (OldcolorKeysIndex, OldalphaKeysIndex, or num2 for Assets) and copies that value into fieldNumber. It then uses fieldNumber to decide whether to copy the old entries and as the offset where the newly read list goes, and in the Assets merge also to size the new array. The value in fieldNumber always equals the dedicated length variable that already exists one line earlier. So the reassignment does no work. It only overwrites the header's field number, and correctness then depends on the outer loop reading the next header before fieldNumber is used as a field number again. Two spots carry a comment explaining this reuse. The other sites do the same thing without saying so.

I will drop the reassignment and use the length variable directly. It will size the new array, guard the copy of the old entries when it is non-zero, and serve as the start index for copying the fresh list. Another option is to keep the reuse and add comments at every site, but that keeps the coupling to the loop structure and the confusing meaning. Introducing yet another local variable is pointless, because OldcolorKeysIndex and OldalphaKeysIndex, and num2 in the other file, already hold exactly the needed value and are in scope. Both gradient deserializers in this file, the color keys and the alpha keys in each, get the same edit. The RTSLTypeModel Assets merge gets the matching edit. Its explanatory comment about the fieldNumber reuse also goes, and the comment describing the merge layout stays.

Behaviour should be identical, so the edge cases are about preserving it. When the existing array is null, the length stays zero. The old array is not copied, and the new entries land at index 0. When an existing array is present, its entries come first and the new ones follow at its length. One thing changes: after the merge, fieldNumber keeps the header value instead of an array length. That only matters if something between here and the next header read looks at fieldNumber. I should glance at the surrounding loop to confirm nothing does, probably including any skip or unknown-field handling.

A test should deserialize a gradient whose color and alpha key arrays are already populated, then merge in more keys. It should check that the total count is right and the order is old entries first, then new. A second case should merge into a null array. The Assets case should do the same, for example 2 existing and 3 read giving 5 with the old entries at 0–1. A message with fields after the array should confirm parsing continues correctly.